The btp_IsAssignable entry point for MarkdownTextWriter has no exception guard. Any exception raised while resolving the handle escapes across the native boundary instead of being reported to the host. It should report failures the way the other entry points do, signalling an error result, so callers get a consistent error path.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle, tests whether the object is a MarkdownTextWriter, and returns 1 or 0. Nothing catches exceptions. A null or invalid handle makes the conversion throw, and that exception leaves a method the host calls across the interop boundary. Other btp_ helpers, such as btp_ReInterpretObj, are probably guarded already. The same gap exists in the sibling wrappers for MarkdownException, MarkdownSyntaxToken, MarkdownSyntaxNode, NodeIterator, NodeList, Emphasis and the others, so they all get the same fix.

I'm wrapping the body in a try block that keeps the existing 1/0 result. A PyInterruptContextException returns -1 without being reported, because the interrupt is presumably already pending on the host side. Any other exception goes to ExchangeHost.ReportException, then the method returns -1. That matches the error convention of the neighbouring entry points, so I'm not inventing a new one. A test should check three things: a matching object gives 1, a non-matching object gives 0, and a null handle gives -1 with the exception reported.